The output-buffer setting picks the wrong reader command for some board builds. Each build part is checked against its own limit, so "2.0.20" or "1.5.0" gets wiegand_delay even though they are older than 2.1.13. Every build up to and including 2.1.13 should get wiegand_buffer.

Right now the code splits Build on dots and checks each part on its own: the first must be at most 2, the second at most 1, the third at most 13. That is not a version comparison. "2.0.20" fails on 20 > 13 and "1.5.0" fails on 5 > 1, so both send "set wiegand_delay" when the board really wants "set wiegand_buffer". The intent is clearly "build ≤ 2.1.13". Rewriting the three checks as nested major/minor/patch comparisons would work, but comparing new Version(Build) with new Version(2, 1, 13) says it directly and handles the ordering for me.

Version needs at least two numeric parts. A malformed build string throws, which is about how the old Convert.ToInt32 calls behaved on bad input. A two-part build like "2.1" has Build = -1, so it sorts below 2.1.13 and gets the buffer command, and I think that is right. The existing theory covers 2.1.13 and 2.1.14. I'll add "2.0.20" expecting wiegand_buffer, since that case pins the fix. I'll also reword the comment to describe ordered comparison.